The micro course type names are inconsistent. The enum spells its members "MicroCouseLocal" and "MicroCouseCloud", while this controller asks for `Local` and `Cloud`, which the enum does not define. The two should agree on one correctly spelled pair of names so the project builds and reads clearly.

Right now the controller defaults `McType` to `MicroCourseType.Local`. When it builds the list it switches on `Local` and `Cloud`. Local lists hold every record, so it slices out one page using `CurPageNum`. Cloud lists come a page at a time, so it shows every item. The enum, though, defines the misspelled `MicroCouseLocal` and `MicroCouseCloud`, so none of these references resolve. Renaming the enum to bare `Local` and `Cloud` would be the smallest fix here. I would rather give the enum full, correctly spelled names, `MicroCourseLocalContent` and `MicroCourseCloudContent`, and point the default and both switch cases at them. The paging logic itself stays as it is.

The numeric values stay 0 and 1. Zero still means local, so unset values still count as local. Any place that stores these names as text would stop parsing the old spellings, and that still needs a look. Every other use of the old member names has to be updated along with this file. The queue type enum is being tidied in the same pass, with `MicroCourseOperation` becoming `MicroCourse`. A test should pin down that enum names stored as text parse back to the same value, and that a queue job reaches its subscriber.